The nested enum on `Attachment` that says what kind of entity owns a note or attachment (a thought, a link, a text file) is named `OwnerType`. That same word is used for a property on our own types, such as the cached notes entry, and for almost every parameter that carries the value. Code reads as `notes.OwnerType == Attachment.OwnerType.Thought`, which makes it hard to tell the type from the member. I want the enum renamed to a clearer name, with every notes, header and editor view model updated to match. Behaviour must not change.

Today this view model passes `Attachment.OwnerType` through almost every public method that deals with a notes entry. That covers `UpdateHeader`, `BuildTitle`, `BuildLabel`, `ShowAttachments`, `BuildAttachmentsText`, `ShowRelativesAsync`, `GetDisplayName`, the backlink and mention scans, and the static `CacheNotes`. It branches on `Link` to blank the label and use the link description as the title. It branches on `Thought` to decide whether a thought URL or relatives apply. It also hard-codes `Thought` when it reads or writes notes for other thoughts during mention linking, and when it builds a throwaway `Attachment` for a URL icon. The nested `CachedNotes` class stores the value in a property that is also called `OwnerType`.

The problem is naming, not logic. A type and a member share one identifier, so every comparison says the same word twice in two different roles. It probably also stops `Attachment` from exposing a property of that name alongside its nested type, because C# does not allow a member to share a name with a nested type in the same class. I still need to check how `Attachment` stores the value today. I'm renaming the type to `SourceKind` because it describes what the value is: the kind of source the note or attachment hangs off.

I considered two other routes. A `using` alias in each file would only hide the clash locally. Moving the enum out to a top-level type would touch far more than needed and change how callers qualify it. Keeping it nested under `Attachment` and renaming it keeps every call site shaped as `Attachment.X.Thought`, so the edit is mechanical. I'm deliberately leaving parameter names such as `ownerType` and the `CachedNotes.OwnerType` property as they are. Once the type has a different name they no longer collide, and renaming them too would widen the change for little gain.

The rename itself is where I need to be careful. The member names (`Thought`, `Link`, `TextFile`, and any others) and their order have to stay identical. If the value is persisted anywhere, or cast to an integer in a notes cache or sync path, a reordering would silently shift meaning. I also have to make sure no reflection, serialization attribute or string lookup depends on the enum's type name. That still needs a search across the project. Nothing in this file does that, since it only compares values and passes them on.

Other files have to move in step. The enum's definition on `Attachment` changes, along with its constructor signature. The brain session or store methods that accept it need updating, such as `ReadNotes`, `WriteNotes`, `GetLabel`, `GetName` and `GetAttachments`. So do the other notes editors and header view models that mirror this one, with methods such as `LoadNotes`, `UpdateNameAndLabel` and `RefreshHeader`. Because the old name simply disappears, the compiler will flag every site I miss, which makes this a safe mechanical sweep. I'll leave the encoded string arguments passed to `Decode` exactly as they are.

For tests, a successful build is the first check. Beyond that, existing behaviour tests should pin three things. A link entry still gets an empty label and its link description as the title placeholder. `GetDisplayName` still falls back to the link description when a link's name is empty. The notes-cache search still returns only entries whose kind is `Thought`. A round-trip test that writes notes for a thought and reads them back would catch any accidental change in the underlying values.